The model classes in SysaVex.Models keep their data in private fields whose names have nothing to do with the properties they back. In PEe, `nome_ee` is stored in `nameExResults`, `dt_nasc_ee` in `dateResults`, `tp_rel_ee` in `relationshipResults`, and so on. The same generic names, such as `dateResults`, `countryResults` and `headerResults`, turn up in several classes with different meanings. Reading or debugging these models means working out each mapping by hand. Each backing field should be named after the property it backs. The public property names, types and behaviour must stay exactly as they are.

Right now PEe has nine string properties: `nome_ee`, `dt_nasc_ee`, `sexo_ee`, `pais_nasc_ee`, `nac_ee`, `dt_ini_ee`, `dt_fim_ee`, `tp_rel_ee` and `enq_rel_ee`. Each has an explicit getter and setter that read and write a private field. The field names describe the data loosely ("reqEnqResults", "nationResults"), in English, while the properties use the Portuguese abbreviations. Some of them, like `dateResults` and `countryResults`, are the same names used in PDi and PMor for unrelated fields. That is why the mapping is hard to follow. Nothing is broken; the problem is purely one of legibility.

I'm naming each field as an underscore plus the exact property name, for example `_nome_ee` and `_enq_rel_ee`. That makes the mapping obvious and the same across every model. I'm doing the same in PDi, PDisEe, PMor, PMorEe and PAln so the convention holds everywhere. I could collapse the properties into auto-properties, as `p_dis_ee` and PAln's `nome` already are. That would remove the fields entirely. But it's a larger reshaping, and the explicit accessors may be kept on purpose as a place to add logic later. So I'll keep the accessor bodies and only rename the fields. The property names have to stay untouched, because they probably line up with serialized keys or bound columns elsewhere.

Since the fields are private, the renames can't affect callers outside each class. The one risk is a mistyped pairing, where a getter reads one field and the setter writes another. I'll check each accessor pair carefully. A useful test sets every property on PEe, and on the sibling models, to a distinct value and reads it back. That pins down that each property still round-trips its own value. If the models are serialized, a JSON round-trip should give identical output before and after.